The PEM pages arm their cyclic-read timer as a one-shot by passing a bare -1 as the period. That only reads correctly if you already know the timer API's convention. The timer calls should state plainly that they are single ticks. Polling behaviour must stay exactly the same, reads must still never overlap, and the other online parameter pages should read the same way.

In this page, _cyclicReadTimer.Change(_timerTick, -1) appears in two places. One is in the page-loaded path after _pageLoaded is set. The other is in CyclicReadMessageHandler, where the next tick is armed only once a cycle's responses are handled. The -1 period makes each call a single shot. That design keeps reads from overlapping, but the literal says nothing about it, and a reader might take -1 for a typo or an error code. Timeout.Infinite is the named constant with the same value of -1. Swapping it in changes no behaviour and makes the intent visible. I'm keeping the one-shot-and-re-arm design rather than moving to a periodic timer, because the comments rely on that design for non-overlap. The comment next to the first call still says "a period of -1", which is still accurate.

I'm making the same substitution in the sibling PEM pages and in the shared online UI code that locks on _cyclicReadTimer. I need to check that each file imports System.Threading. Existing tests should pass unchanged. What matters is that a slow response stretches the cycle and never queues a second read.